Looking up items "per purchase note" returns the wrong data. The PERNOTAPEMBELIAN lookup reads sales details and filters by customer code, so a purchase note number never brings back the items that were actually bought. It should return the lines of that purchase, with the purchase price in the price column the screen already reads. On top of that, several repository methods swallow every database error and quietly hand back empty tables or datasets. Real failures then look like "no data", which is how a bug like this goes unnoticed. Errors should reach the caller instead.

The query builder has a switch on the lookup mode, and each case returns a SQL string. The PERNOTAPEMBELIAN case is word for word the same as PERNOTAKONSINYASI. It selects from detailpenjualan joined to penjualan and filters on p.kodepelanggan = @nomorOrKode. For a purchase-note lookup, the parameter holds a purchase number, not a customer code. So the query either returns nothing or returns unrelated sales lines. The fix is to read detailpembelian joined to pembelian on dp.nomorpembelian and filter on p.Nomor = @nomorOrKode. That matches how the case just above it already filters by p.Nomor.

Purchase detail rows carry hargabeli rather than hargajual. The consumer of this result probably expects a column named HargaJual, because every other case produces one. So I alias dp.hargabeli as HargaJual and keep the rest of the column list, order and aliases the same as the sibling cases. That way the same result-mapping code works without a special branch. I am assuming detailpembelian has diskontotal, jumlahharga, idsatuan and serial columns, as the sales table does. That is worth confirming against the schema before I rely on it. The name filter keeps the same escaping of single quotes and the same statusbarang <> 2 and statusaktif = 1 conditions.

The second part is the catch (Exception) blocks. Some are completely empty, and three are just blank lines. Each one discards the error and falls through. The code then adds a half-filled table to the dataset, or returns dt as if nothing went wrong. I rethrow with a bare throw; rather than throw ex, so the original stack trace survives. I considered dropping the try/catch entirely. Keeping the blocks with a rethrow changes less structure and leaves an obvious place to add logging later.

This changes behaviour for callers. When the query or connection fails, ds.Tables.Add and the return after the catch no longer run. Callers now get an exception instead of an empty result. Callers of these repository methods probably need a look, to make sure the service layer turns the exception into a sensible response rather than an unhandled crash. That check is outside this file.

A test should seed a purchase with known detail lines and call the per-purchase-note lookup with its number. It should then assert three things: the returned rows are those purchase lines, the HargaJual column carries the purchase price, and the name filter narrows the rows as expected. A separate test should force a database failure, for example a bad connection or a malformed query. It should assert that each affected repository method now throws instead of returning an empty table.